The Facebook friend avatar component misbehaves when its user data is cleared or reassigned. Setting the user data to null throws instead of resetting. The friends-info callback can be registered more than once. Avatar callbacks can outlive the component after it is destroyed. It should handle these cases cleanly.

Right now the UserData setter assigns the new value and then reads userData.FBUserID straight away. Assigning null, for example when a pooled item is cleared, throws a null reference. The setter should just store null and return early. Elsewhere, when UserData is null the component does a bare += on FacebookManager.Instance.OnFriendsInfoReceivedEvent. If that path runs more than once, the handler stacks up and OnFriendsInfoReceived fires several times. The simplest fix that keeps the existing structure is to unsubscribe before subscribing, which is harmless when nothing is registered.

OnDestroy already removes OnFriendsInfoReceived, but it never detaches OnRenderAvatar from OnUserAvatarReceived. That event is probably subscribed to in the logged-in-user path, so a destroyed component could still be called back. I'll unsubscribe it in the same FacebookManager.Instance null-guarded block. Tests should check three things: assigning null does not throw, repeated null-data setup gives a single callback, and destroyed instances get no avatar callback.